The level-score record keeps a level name and a best time that nothing appears to use. The manager also returns a "new best" flag from saving a completed level, which appears equally unused. I want the score model cut down to completion state only, so the saved-score API carries nothing misleading or dead.

At present LevelScoreData holds LevelName, LevelState and BestTime. The manager builds one per level, converting the stored milliseconds back to seconds, and clamps a missing entry to zero with Mathf.Max. That zero is indistinguishable from a real time. SaveLevelCompleted also returns true when a faster time replaces the stored one. I believe the UI consumes only the completed or not-completed state. I'll drop the two properties and the constructor parameters, and make SaveLevelCompleted return void. It keeps the early return when the existing best is at or below the new time.

I'm trimming rather than keeping the fields "just in case." Fields that are kept but never read invite wrong assumptions, such as that zero seconds means a real time. Storage stays the same: PlayerPrefs still holds milliseconds under the same key, so existing saves still load. I still need to check every caller of the constructor and of the bool return, since those would stop compiling. A test should pin this down: a level with no stored key comes back NOT_COMPLETED, a stored time gives COMPLETED, and a slower time does not overwrite a faster one.